The DKS helper method is misspelled as "DSK" in this page and in the other pages that use it. The comments that mention it repeat the same typo. The name should read DKS so it matches every other DKS identifier, which makes searching and reading the code reliable.

In this page, a private method named DSKEnabled is called from a handler, and it runs the DKS handling only for function list entry 5. A comment next to the code that writes 0xDA into mPROFILE_TYPE.KeyTableFN also refers to DSKEnabled. The rest of the codebase spells the feature DKS: rbDKS, ClearDKS, GetKeyDKSFunction, SetDKS, DKSCount. The swapped letters are just a typo, but someone searching for "DKS" will miss this method. Renaming it to DKSEnabled is the cleanest fix. Adding an alias or leaving the old name would keep the inconsistency alive.

Because the method is private, each page holds its own copy. I have to rename the declaration and every call in each page, and the comments too, so no stale name is left behind. While I'm doing this, I'll also correct the nearby misspellings InitProfle, setttingColorGrid and InitlowlatencwMode. The rename should not change any behavior. I still need to check XAML handlers and anything that looks methods up by name in case they reference the old names. There is nothing new to test beyond confirming that the project builds and that the DKS page still enables its controls.